The other-box finding in DocumentStore relies on three label checks that do not exist, so the method cannot build. It needs those checks. Recognising the majority label, a different box holding exactly the value, and the majority's box holding that value must follow clear, consistent rules.

The method that ends by returning an OtherBoxFinding built from `majority` and a lone answer probably already calls helpers by name: one to recognise the majority label, one to spot another box that holds the value whole, and one to test whether a label holds its own value. Nothing defines them, so I add them as static local functions at the end of the method. Keeping them static and local ties them to this one decision, and being static stops them from capturing state by accident. Each works only on FieldPlacement.PrintedLabel and the FieldPlacement helpers SameLabel and ValueKey.

The rules I need are these. A label is the majority when SameLabel matches its text to `majority`. A box counts as "whole other" only if its text does not match the anchor, it has an Answer, and ValueKey of that answer equals the key exactly. HoldsOwnValue takes a `whole` flag. When the value sits whole in another box, the majority's own box must also match exactly. Otherwise an ordinal Contains check is enough. A label with no Answer fails both checks.

Tests should pin down these cases:
- the anchor's own box is never counted as the other box;
- a partial match is accepted only when `whole` is false;
- a label without an Answer gives false.